Two local variable names in the VFIP gauge importer say the wrong thing. The value returned from BuildAndSave and recorded in result.Imported is named as if it were a relative instance path, although it is the gauge's identifier. The cursor-direction variable is named "ccw" even when it holds "CW". Rename both so readers are not misled. Behaviour must stay exactly the same.

In the import loop, the first element of the tuple that BuildAndSave returns is bound to `relInstance` and then added to `result.Imported` with the piece. The name suggests a relative instance path, but the value is the gauge's identifier, so `gaugeId` describes it better. I should still confirm what BuildAndSave actually returns, so that the new name is honest. In the click-area parsing, the cursor-derived direction is stored in `ccw`. Since it evaluates to "CCW", "CW" or null, a check like `ccw != null` can read as "is counter-clockwise". A neutral name such as `turn` fits all three values.

Both are purely local renames, so the tuple shape, the ContainsKey check, the `side + turn` key and the ordering comment about "down"/"left" before "up"/"right" all stay as they are. No callers or other files need changes. No new test is needed to pin behaviour, but existing tests should still pass. Those are probably the ones covering imported entries and the mapping of manual CW/CCW keys, including the case of a cursor naming both directions, which maps to CCW.